Several private helpers on the main form have release-version tags in their names. Examples are the helpers that fetch the current table row, fetch the selected grid rows, find the active query editor, quote a CSV cell and find the selected table in the explorer. These helpers are generic, and later features reuse them, so the tags make each shared helper look like it belongs to one release batch. The wanted outcome is that these reusable helpers carry plain, descriptive names. Every menu command must behave exactly as it does today.

In this partial of MainForm, two private async helpers collect what the row-oriented menu commands need. CurrentTableRowV12Async needs a table tab whose grid has a current row bound to a DataRowView. In any other case it shows a message and returns null. The three PK commands all call it: the WHERE-predicate copy, the safe DELETE and the safe UPDATE. CurrentSelectedRowsV13Async needs a table tab with a grid ("Open a table tab first." otherwise). It drops null rows, removes duplicates with Distinct, and loads the table metadata through the provider when st.Metadata is null. The bulk DELETE and bulk UPDATE script commands call it.

Neither helper has anything to do with a particular release. The version tags only record when each helper was first written, and a future feature that needs "the current row" or "the selected rows" would have to call a method that looks like it belongs to someone else's feature set. The other partials have the same pattern: ActiveEditorV11, CsvCellV11 and SelectedTableV10 are small, general lookups or formatters. So I'm removing the suffix from these shared helpers in all three files together, so the naming stays consistent across the form.

I'm deliberately leaving the menu click handlers with their suffixes, for example menuCopyPkWhereV12_Click and menuBulkUpdateScriptV13_Click. They are event handlers and are probably wired up by name in designer code, so renaming them means touching that wiring too, with a risk of silently unhooking a menu item. The service classes, such as RowSafetyV12Service and BulkRowScriptV13Service, also keep their names. They are separate types in other files, and renaming them would widen this change beyond the form's private helpers. ActiveConnectionV11 and ActiveConnectionV13 keep their names for now as well. There are two of them, and before I merge them into one plainly named helper I need to check whether they actually resolve the connection the same way.

MainForm is a partial class spread over several files, so the main risk is a name collision. A plain name like ActiveEditor or CsvCell might already exist in another partial. The compiler will report a duplicate member, but I'll also search the project first so I'm not surprised. I also have to update every call site in each file. That covers the three PK handlers and the two bulk handlers here. In the other files it covers the multi-result runner, the transaction console, query diagnostics, the selected-rows CSV export, the column profiler, FK impact and the clone-table script. Any other partial that calls these helpers needs the same search, since a missed caller fails to build rather than misbehaving.

The bodies of the helpers stay the same, so every message, guard and return value stays as it is. The PK copy still puts "WHERE " in front of the predicate. The bulk update still refuses a table with no non-PK column and shows "No editable non-PK column found.". The CSV export still quotes every cell and doubles inner quotes.

For verification, the build succeeding is the main check, because these are private members with compile-time call sites. Reflection or string lookups on these method names are unlikely for private helpers, but I'll grep for the old names to be sure. A quick manual pass should confirm that the PK copy, safe DELETE/UPDATE, bulk scripts, CSV export and table-explorer commands still behave as before. If there are existing tests for the CSV quoting or the PK predicate building, they should keep passing unchanged.